Several test classes each declare their own private fakes: an offline connectivity stub, an HTTP handler that records requests, and a DbContext factory. The duplication makes the tests verbose and lets the copies drift apart. The tests should use one set of shared test doubles instead.

In ContactLookupTests, the email-list check builds EmailListDataService with a private nested Offline class. That class implements IConnectivityService with IsConnected always false, a no-op ConnectivityChanged event and an empty ReconcileFromOs. Other test classes have the same problem. PresentationRemoteSearchTests keeps its own SearchServer handler and Refit wiring. TeamLocalDataWipeServiceTests hand-rolls migrations and its own Factory. The search tests also refer to a Connectivity(online) type, which is probably another copy of the same stub. I'm moving these tests onto shared helpers instead: a FixedConnectivity(false), the existing TempDb, and a ScriptedServer that records requests.

Here I construct FixedConnectivity(false) in place of Offline and delete the nested class. Once it is gone, nothing in this file seems to need the ZaltaNix.Contracts using, so I drop it. I still need to check that FixedConnectivity is reachable from this namespace. The assertions stay unchanged. Contact 5 must still be eligible for list 9, and the "zzz" filter must still return nothing, so the shared stub has to behave exactly like the old Offline one.